Frame IDs are defined in many separate places with different naming styles, so the same kind of open/close call looks different in every UI handler and mismatches are easy to make. Every frame, including the use-count frame, should be referenced through one consistent set of IDs.

This handler opens the use-count frame with GUIFrameMgr.Active after setting MaxValue, and closes it in HandleCloseShopCountMsg, both through GUIDef.ID_UseCountFrame. Other UI code reaches frames through GUIDef, FrameID, GUIFrameDefine, EGUIWindow, FrameResource, GUIFrameKey and other sources. I am moving every call site to one frame ID set so there is a single place to look up and register frames. Both the open and the close here must use the same new ID, or the close would miss the frame it opened.

Like the other former GUIDef sites, this one passes the ID without an int cast. I still need to check that Active and DeActive accept it that way. The MaxValue logic around the open call stays as it is. A test should open the use-count frame and close it through the close message, then check that the frame manager reports it as inactive.